Opening a saved business card (.bzm) records the file path, the front and back background images and whether the user-profile features are enabled in state that belongs to the MainForm type rather than to the window doing the opening. With more than one designer window, or a form reopened in the same session, one window's open can change what another window saves to, shows as its background, or offers as profile options. Each designer window should keep its own card state. The open routine also still references the Excel library, which it does not need.

The open handler starts by resetting panels and clearing EnableUserProfile. After the user picks a .bzm file it stores the chosen file name in pathSave, sets intSave to 1 and deserializes the items. From the front item it assigns imgfront, and from the back item it assigns imgback. At the end it sets EnableUserProfile back to true if any of the profile field indexes (name1, title1, company1, address1, email1, image1 and the others) is not -1. All four of these values are reached through the MainForm type name, so they are static and shared by every instance. intSave, the panels and the index fields are already reached through this. That mix is the cause: part of a loaded card's state lives on the window and part is global.

My fix is to make pathSave, imgfront, imgback and EnableUserProfile instance members and reach them through this, as the neighbouring fields already are. I could instead keep them static and reset them whenever a window activates. That would still leak state between open windows and adds a hidden ordering rule, so per-instance state is the cleaner choice. The declarations move elsewhere in the class, and every other use of MainForm.pathSave, MainForm.imgfront, MainForm.imgback and MainForm.EnableUserProfile needs a look. That includes save, print and dialogs that might read them statically. Such callers have to receive the owning form instead. The Excel using directive goes because nothing in this file needs it any more. I still need to confirm that no other part of the class relies on that namespace through this file.

A test should open two windows and load a card in one. The other window's path, background images and profile flag must stay unchanged. Within one window, the profile flag must be false after the reset and become true only when at least one profile index is not -1. Cancelling the file dialog must leave the flag false, since the reset runs before the dialog appears.